In JSONClass's pretty-printing, the string holding the indentation for each nesting level is named tmp. That tells a reader nothing and makes the indent logic harder to follow than it needs to be. The variable should have a descriptive name, and the serialized output must stay exactly the same.

In JSONClass.ToJSON(prefix, builder), a string of (prefix + 1) * 2 spaces is built once and stored in tmp. It is then written after a newline before every key, and again before the closing brace. The comment just above already explains that this string is the indentation for the nesting level, but the name tmp hides that at each place it is used. Renaming it to indent makes each Append line read for what it does. The variable is local, so nothing outside the method depends on the name.

This is only a rename. I keep the expression, the separators, the recursive call with prefix + 1 and the closing-brace line as they are, so the output is unchanged. Changing the layout, such as the indentation of the closing brace, would be a separate decision. Sibling serializers, such as an array node, probably build their indentation the same way and are worth a look for consistency. A test should serialize a nested object and check that the output is identical to what it was before the rename.